Translated text lookups behave badly in three ways. If the database is unreachable during a lookup, the "Banco de dados inacessível." message is cached for that code, so the code keeps returning the error after the database comes back. PegaTexto ignores the default text its caller passes. Lookups from several threads can read the cache while it is being written and can call the translator at the same time. Lookups should be reliable under concurrent use.

Today TraduzTagCache checks mensagemCache with ContainsKey and then reads it by index, both outside any lock, while other threads Add to it under locker. On a miss it calls EfetuaTraducao. It caches the result unless the text starts with the "Não foi possível traduzir a tag" prefix. A database failure seems to come back as "Banco de dados inacessível.", and that text passes this check, so it gets memoized for good. EfetuaTraducao also works on the shared FTradutor without synchronization: it unhooks onAntesDeTraduzir, translates, closes the connection and rehooks the handler. Two threads in there at once can interleave those steps. PegaTexto calls TraduzTagCache(tag) and drops valorDefault. I'll convert the tag with Convert.ToInt32 and pass valorDefault through.

The fix is to do the cache read under locker with TryGetValue. I'll also exclude the database-error text from caching and wrap the body of EfetuaTraducao in the same lock. I'm not holding the lock across the whole miss path, so two threads may both translate the same code. The lock inside EfetuaTraducao serializes them, and it is the same locker the cache write takes. I still need to check that the write under locker uses Add, or guards against a key already added by a racing thread, since a duplicate Add would throw. The lock is probably reentrant on the same thread, so nesting it inside the caching path won't deadlock.

Tests should cover three things. A simulated database failure must not be cached. PegaTexto must return the caller's default for a missing tag. Concurrent lookups of one code must not throw.